In csVehicleManager, the per-frame record objects for vehicles and for the main bus are each declared as null and then assigned a new instance on the next line. This redundant two-step pattern clutters the recording code. Tidy it up without changing recording behaviour.

Two places in the recording path use the same pattern. One builds a csVehicleRecordData for gValue.vehicleRecordArray. The other, in the branch commented as the fixedUpdate RecordMode case, builds a csMainBusRecordData for gValue.mainbusRecordArray. Each declares the local as null and then immediately assigns a fresh instance. Nothing reads the variable between those two statements, so the null start is dead. I'll fold each pair into one declaration that also creates the instance. That is the smallest edit and matches how the variable is used right after, when it is added to the list.

This is a pure cleanup. The order of construction and Add stays the same, and so does the comment about the frame count pointing one past the last stored index. No other code needs to change. Existing recording and replay checks should still pass, showing each vehicle record step still appends exactly one record to the vehicle array and each fixedUpdate record step exactly one to the main bus array.